When two customer searches run at the same time on different threads, each against its own persistence manager, they can hand back each other's results. One thread gets the other's customers, or none at all. Concurrent callers should each get only their own customers.

Today CustomerAPIService keeps a single static mCustomers list that every query method overwrites, and CopyObject and UpdatingOrInserting read whatever the last call left there. Two overlapping calls on two threads therefore share one list. A call to GetAllCustomers against a loaded shop can come back empty, or return the shop's customers to the caller using an empty manager. Locking every method would serialize all callers. Passing the list through every call would touch every reader. Making the backing field thread-static keeps the existing shape. I'll wrap it in a property that lazily creates a list, because the static constructor only runs on one thread, so every other thread starts with null. The doc comments need to say this.

The test starts two tasks behind a Barrier so they really overlap. One task uses a loaded shop and the other a fresh TestDb manager. Each repeats GetAllCustomers 3000 times and collects the distinct joined ids. The shop task must only ever see "C1,C2,C3" and the empty one only "".